Entities built through the constructor that takes both a Connexion and a DbDataReader, such as GLB_GROUPE, silently ignore the connection they are given. Objects loaded this way should keep the connection they were passed, just as the overload that also takes a field dictionary does, so later work on them uses it.

The GLB_GROUPE(Connexion pCnx, DbDataReader reader) constructor chains to base(reader), so pCnx is accepted and then dropped. Its sibling that also takes a fields dictionary passes pCnx to the base. The same slip appears in many entity classes: GLB_PATIENT, the ANT_, RCT_, GED_ and QUE_ families. Callers who go through this overload probably expect the object to hold their connection, and will only find out otherwise when a later operation needs it.

The fix is to chain to base(pCnx, reader) in each of these classes. I should make sure the base class really has a (Connexion, DbDataReader) constructor that stores the connection and reads the row the same way base(reader) does. The DbDataReader-only overload stays as it is. I'll also look for other entities with the same pattern. A test should build an entity with a known Connexion and a reader, then check that the object holds that connection and that its field values match what the reader-only constructor produces.